Reading PRILAVEL claim sheets fails when the sheet has blank or trailing rows: building a claim from such a row throws on its missing activity date or units, even though the row would be skipped anyway. Blank rows, and rows with a non-"A" ID or no diagnosis code, should be skipped quietly so the whole sheet loads.

Right now the loop over table.Rows builds a PrilavelClaim from every row first. Only afterwards does it check the ID: null or empty, or not starting with "A" after trimming, or both diagnosis codes empty. Per the task, the constructor throws when a row lacks an activity date or units, and empty trailing rows in a spreadsheet lack both. So the construction has to move behind the filter. I read "client ahcccs id", "client diagnosis code 1" and "client diagnosis code 2" straight from the row. I apply the same skip rules, trim the ID, and only then construct the claim. After that I assign the trimmed ID back to claim.AHCCCCID, so keys stay trimmed as before.

The other option would be a constructor that tolerates missing values. But that would hide bad data on rows we actually keep, and those rows should still throw. The column names must match what the constructor reads, so I'll check them against it. A test should pin down three things. A sheet with trailing empty rows loads. A kept row missing its date still throws. A padded ID comes out trimmed.